The hours pie chart window misbehaves on right-click. Its context menu gains another copy of "Print HatchStyle" and "Sort by Hours" every time it opens. The chart's data is only filled in when that menu opens, so the pie shows nothing useful when the window first appears. When there are no scheduled hours, the menu should offer nothing to print or sort. The chart should be ready as soon as the window opens.

Today the ChartMenu_Popup handler adds the "Print HatchStyle" and "Sort by Hours" items and then calls LoadArrays. Popup fires on every right-click and nothing clears the menu, so the items pile up. The hours are also counted only as a side effect of opening the menu, which means the first paint has no data behind it. The fields used in drawing (dayHours, dayNames, sweepAngles, percentText, the fonts, boxSize, textBrush, sliceColors, sliceBrush, pieBounds) need to exist before painting. I'll create them in a Load handler on the form and call LoadArrays there, once.

I could add the items once at load instead of rebuilding them in Popup. But the menu should depend on whether there are any hours, so I'll keep building it in Popup. Each time, it clears the items first and exits early when totalHours is 0. Sorting and printing an empty pie make no sense. dayHours is sized New Single(7), one more than the other arrays, and LoadArrays probably relies on that, so that is worth checking. A test should paint the chart and pop the menu more than once, and expect exactly the two items each time when hours exist. It should also check that the day names and hours are filled straight after the form loads.